On Mono, the check for whether a Windows service is installed always says no, even when the service exists. It also fails when it tries to release the service handle. It should give the right answer on Mono, as it already does on .NET, so service-dependent features work there.

The method builds a service object and reads its ServiceName. A non-empty name means the service exists, and any exception becomes false through the bare catch. Mono has no service control manager, so that property access probably throws NotImplementedException. The catch-all then swallows it and reports false, so the method never answers true on Mono. The finally block calls service.Close(), and Mono implements only Dispose, so that call fails as well. I'll catch NotImplementedException on its own, before the general catch, and fall back to the registry. The SCM keeps each service under SYSTEM\CurrentControlSet\Services\<name> in HKLM, so whether that key opens answers the same question. Other exceptions should still give false.

In finally I'll call Dispose instead of Close. Close only calls Dispose on .NET, so Windows behaviour doesn't change. One edge case: if the registry lookup itself throws inside the new handler, the exception probably leaves the method rather than being turned into false, so that needs a look. Tests should pin down true for an existing key and false for a missing one when NotImplementedException is raised, and should confirm Windows results stay the same.